The library form should preselect the tenant the user chose last time, but on a machine where that choice has never been stored it is not remembered across openings. Picking a tenant, closing, and reopening the library should bring back that tenant and its category tree.

The save path opens the TechRevitPasswordKey subkey under HKEY_CURRENT_USER with OpenSubKey(..., true) and then calls SetValue("UserTenantID", ...). OpenSubKey returns null when the key is missing, so on a fresh profile the write fails inside the surrounding try and nothing is saved. CloudFamily_Load then probably has nothing to preselect. CreateSubKey opens the key if it exists and creates it if not, so it is the direct fix and needs no separate existence check.

To test this reliably, the test host should delete the key tree at setup (throwOnMissingSubKey false), so every test starts from the missing-key case and tests do not leak tenant state into each other. The new test opens the library, sets m_cmbTenant to index 1, closes, and reopens. It then asserts that the combo shows "第二建设公司" and that the first m_cateTree node reads "项目族库", which proves the tenant's data actually loaded and not just the combo's label.